The theme test themes the currency history window by hand before checking its colours. A window that the app opens unthemed could therefore still pass. The test should check the currency history window exactly as it is returned by OpenCurrencyHistory, so a regression in how that window gets themed is caught. The LineNotify check in the settings test also needs tidier formatting.

In the theming test, the currency history window from main.OpenCurrencyHistory("divine") sits in the same array as the LineNotify, ChangeGemSettings and SearchEditor dialogs, and UiTheme.Apply runs on every entry before the colour checks. The other three are built directly with new and never go through the path Main.OpenDialog uses to show them, so applying the theme to them by hand is correct. The currency history window, however, comes from a method on main, and I expect that method already applies the theme. Theming it a second time in the test hides whether it does. I still need to confirm that OpenCurrencyHistory themes its result, because otherwise this test will fail.

So I take that window out of the hand-themed array and add it to the set of forms checked alongside main and ReleaseNote.Instance, using it as returned. A comment explains that the remaining dialogs are themed the way Main.OpenDialog themes them before showing them. The test should pin down that every control in the currency history window gets the expected colours without any extra help. Separately, I add braces around the LineNotify checkbox assertion inside its using block and a blank line before it. This is for readability only and does not change behaviour.